When several customer builders are used in the same process, one builder's saved customer id leaks into the others. A new builder then skips creating its customer, and clearing one builder resets all of them. Separately, renaming a customer's acronym can misbehave when that customer is located by its current acronym. Each builder should track only its own customer, and acronym updates should work whatever filter is used.

Right now `_KontrahentIdAPI` is declared static, so every builder instance shares one value. `zapiszNowegoKontrahenta` returns early whenever it is above zero. That means a second builder skips the API insert just because an earlier builder created or chose a customer, and Clear on any instance wipes the id for all. The doc comment even describes this sharing, but nothing about the field's role calls for it. Making it an ordinary instance field fixes both problems, and I rewrite the comments to match. Other code may read it through the class name rather than an instance, which would no longer compile, so I need to search for those uses. Tests should build two instances in a row and check that the second one still inserts, and that clearing one leaves the other's id alone.

The acronym setter on an existing record builds its update with a parameter named `Knt_Akronim` and then merges it with `paramDic`, the filter parameters. When the record is filtered by acronym, the filter probably uses that same key. The merge then either collides or overwrites, so the SET and WHERE clauses end up bound to the wrong value. Renaming the new value's parameter to `NowyAkronim` keeps the two apart. A test should rename a customer that is selected by its old acronym.